The acid rain (酸雨) and SO2 sections of the statistical annual report do not load their data. Each one builds a single query that returns the province detail rows together with a 合计 total row, and that query places its sort clause inside the first half of the union. The database probably rejects this, so the report either fails or leaves these tables empty. Both sections should return every matching province row plus the 合计 row in one result, ordered by province code, so the yearly report can be filled in again.

In both the 酸雨 and SO2 sections, sqlstr is built in two parts. The first is a detail select from HC1 and HZ1 that filters on the year, a fixed list of fourteen province codes, HZ001 = 'B' and the HZ003 value, and it ends with "order by HC1.HC101". The second part is joined with " union select '合计' as HC101, sum(...)" and repeats the same filters without any ordering. So the ORDER BY sits in the middle of a UNION, on the first operand.

Most SQL engines allow one ORDER BY per union, and only at the very end, where it sorts the combined result. With the clause in the middle, the statement is probably rejected outright, so dt never gets the rows the loop below expects. The other basin sections in this report have the same shape, with "order by HZ4.HC101" or "ORDER BY HZ6.HC101" just before " union ". They need the same fix, so I will apply it there too and not only to these two sections.

My fix is to remove the mid-query ORDER BY and add one at the end of the second select. After a UNION, the sort can only refer to columns of the combined result, not to a table-qualified column such as HC1.HC101. Both halves give their first column the alias HC101: HZ1.HC101 as HC101 in the detail half and '合计' as HC101 in the total half. So the final clause is "order by HC101". I considered dropping the ordering entirely, because the loop picks each row by its HC101 value and does not rely on its position. I keep the ordering anyway because it costs nothing and gives a stable sequence of rows when someone debugs or reads the result.

On edge cases, the 合计 row now takes part in the sort. Where it ends up, before or after the six-digit codes, depends on the collation. That should not matter, since the loop recognises the total by its literal text, but I should check that nothing reads the last row on the assumption that it is the total. The comments already warn that the province list, the HZ001 and HZ003 filters and the HC1 join must match exactly between the detail half and the total half. I am leaving those untouched. When no province matches, the total half still yields one row whose sums are null, and that does not change either.

Province 320000 appears in both lists. Each section filters on its own HZ003 value, so the two queries still read separate records, and the ordering change has no effect on that. UNION still removes duplicate rows as it did before. A detail row cannot duplicate the 合计 row, because their HC101 values differ.

A test should run each section's query for a year that has data and check three things. The query must run without a syntax error. It must return one row for each matching province plus exactly one row whose HC101 is 合计. The province rows must come back in ascending HC101 order. A second case should use a year with no matching data and confirm that the result holds a single 合计 row with null sums, and that the report code handles that row without failing.